Files in the AdManagement account-management code carry using directives for namespaces they never reference. The clutter hides real dependencies, produces IDE warnings, and ties files to assemblies they don't need. The unused imports should go, with behaviour and the build left unchanged.

This file, in the GarveRel.Search.AdManagement.AccountManagement namespace, imports GarveRel.Algorithms, GarveRel.Search.SEMObjects.Design, GarveRel.Shared.Platform.UIInterface, GarveRel.Search.Service and GarveRel.Search.AdManagement.Web.Monitor. I believe none of their types are used in the body. I'm removing only those five and keeping the ones that still resolve types, such as DataAccess, LocationManagement, OptionConfig, Shared, Beidou and the Presentation namespaces. Other files in the project get the same cleanup. In a few of them, TaskRunner and ReportFacade turn into using static directives, which probably means those names are types rather than namespaces. That doesn't affect this file.

The main risk is that a removed namespace was supplying something implicitly. An extension method is the likeliest case, since it shows no namespace at its call site. An attribute or a designer-generated partial is also possible. I'll use the compiler and the IDE's unused-import analysis rather than judging by eye. The check is a clean build of the project with no new errors and unchanged behaviour. No runtime test is needed.